When a form is scaled, or otherwise resized while its children are also being repositioned, anchored children can end up moved twice. Their anchor offsets are applied later on the UI dispatcher, after other code has already placed them. For example, after `Form.Scale(2f, 2f)` a right-anchored child should sit exactly at its doubled bounds. A resize should move anchored children exactly once, in step with the size change itself.

Right now, when the owner's size changes, the layout engine only adds dx and dy to fields and queues a dispatcher job. That job later anchors every non-docked child by the summed delta and then does the docking. Between the size change and that job, other code can move the children. Scale is the case I care about: it sizes the form and each child, and the layout is suspended around it. If a delta is still pending, or piles up around the suspension, the queued job applies it on top of bounds that are already correct, so the anchored children shift a second time. The early return when suspended doesn't clear the pending delta either, so a stale delta can survive until some later run.

I'll anchor at once. When not suspended and the delta isn't zero, each child whose Dock is None gets Anchor(c, dx, dy) right away, and the pending fields go. Docking stays queued, because it needs the owner's new DisplayRectangle, which is stored only after this notification. A suspended owner still ignores the change, as the class comment says. I'll update the comment to match. The test should scale a form with a right-anchored child and a fill-docked child by 2. After running the jobs, the right child should be at 700,120,80,60 and the fill at 0,80,800,420, so neither gets moved a second time.